When an arena duel starts after the player has used up all their challenges (the automatic match still lets one begin), winning it shows the usual PVP result with the win award. That is misleading, because such a duel should earn nothing. When the player wins a duel begun with no challenges left, the result should say it was a win without award. Losses and ordinary duels should behave as before.

Today GamePolicyPVP subscribes to OnPvpFightEnd in OnEnter. When the server ends the duel, HandleOnPvpFightEnd plays the end animation from msg.winOrLost == 1 and shows LevelClearingUI. It then always calls SetLocalPvpFightEnd with an empty UIItem array and the win flag. Nothing tells that screen the duel started with no challenges left, so a won duel looks like any other.

I have to decide "no award" when the duel begins, not when it ends, because the remaining count can change during the fight. So in OnEnter I store a flag that is true when m_LevelConfig.Type is ELevelType.PVP and MyPlayerInfo.Instance().LeftPVPTimes is 0. Checking the level type keeps other PVP levels using this policy out of it. In the end handler, a win with the flag set calls GUIGlobalEvent's SetPVPWinNoAward and returns, skipping SetLocalPvpFightEnd. A loss still goes through SetLocalPvpFightEnd as before. SetPVPWinNoAward probably needs adding on GUIGlobalEvent, and the clearing screen needs to display it. A test should start an arena duel with LeftPVPTimes at 0, win it and check for the no-award result. It should also check that a loss, and a win with challenges left, still take the normal path.